The story screen's constant for the number of slides is named CurrentStory. That reads like an index or a state value, not a fixed count, and the array sizes, the setup loop and the end-of-story check all depend on it. The name should plainly say it is the slide count. This is part of a wider naming cleanup across the menu scripts. Behaviour must not change: five slides, the same timings, and the story still ends the same way.

The class keeps a const int CurrentStory set to 5, and the comment above it says it is the amount of slides. It sizes storySlide, storyText, timerText, slideContainer and slides. It bounds the setup loop that creates each EZStorySlide and finds each Background UIButton. Switch then uses it to decide the story is over when currentSlide > CurrentStory-1 or skipStory is set. Read next to the int field currentSlide, the name suggests the story currently playing, and a reader could mistake it for a mutable position. That confusion is the real problem.

I'm renaming it to SlideCount, a pure rename that keeps the value 5 and every use site. I'm not swapping in slideContainer.Length, even though the loop suggests it. The field is public and set in the inspector, so its length could differ from the fixed-size text and timer arrays, and the array initialisers need a compile-time constant anyway. The summary on slideContainer refers to the constant by name, so it has to say SlideCount too. The end condition stays exactly as it is, since currentSlide > SlideCount-1 behaves the same as before.

The const is private to the class, so nothing outside should break, though a project-wide search for CurrentStory is still worth running. The other menu scripts get the same kind of renames: ClickBackHowToPlay, enableSelect, PressedMainMenu, paused, and textElapsed/textLength. None of them changes behaviour. A test only needs to confirm that five slides still play in order and that skipping still ends the story at the next switch.